Scene setup keeps creating numbered placeholder children in several hand-rolled ways. This file has a private helper named as if it only served the tutorial, yet it also builds look book colour swatches and render objects. The Octer page loop and the browse screen's colour swatches each repeat the same work inline, and the browse screen uses a different creation route. Scene setup should have one shared way to make "name0, name1…" children, each with a filled component, that every part of the partial Scene class can use. Then these parts are built consistently and the misleading tutorial-only naming goes away.

Right now `_tutorialParts<T>` lives privately in this partial of `Scene`. It creates `count` GameObjects named name plus index, parents each under the owner with `SetParent(..., false)`, adds a T and runs `Placeholders.Fill` on it. This file calls it for the overview answers, the required-product panels, the look book row's six colours and the single render object per consumable id. Other partials duplicate the pattern. The Octer page setup builds eight `OcterItem` tiles by hand. The browse looks setup calls `Placeholders.Make(typeof(Image), "Colour" + i, ...)` in a loop, which is probably not identical to AddComponent plus Fill and needs a check. The name ties it to the tutorial, and its home keeps other partials from using it comfortably.

I'll move the body unchanged into the partial that holds the general scene helpers and call it `_parts<T>`, with a doc comment saying it builds the parts a prefab would hold. Then I'll delete it here and rename the call sites. I'm not adding a per-item callback. The Octer items need extra steps: colours, a RectTransform on the item image, and deactivation. Those read clearly as a foreach over the returned array wrapped into the `List<OcterItem>`. Order matters there. `Placeholders.Fill` must run before `item.ItemImage` is touched, and the helper does that. Deactivation now goes through `item.gameObject`, which is the same object as the old `tile`.

Since it's a partial static class, the rename only compiles if no caller of `_tutorialParts` is left anywhere, so I'll search the whole project. A test should check that each owner ends up with children named Answer0–2, Panel0–1, Colour0–5 and OcterItem0–7. Each child should have its component filled, and the Octer items and row template should be inactive. The browse swatches should be `Image`s under `browse.gameObject`, just as before.